The column section built from a wide flange with a channel at its side still downcasts its catalogue parts with `as` to WideFlangeSection and ChannelSection. The lookups now hand back those types directly, so the casts are redundant noise. Drop them and keep the same section.

Today columnsection is built by calling WideFlangeSectionStd.WideFlangeSectionD(4, SteelCode, true) and ChannelSectionStd.ChannelSectionD(8, SteelCode, true), then casting each result with `as` before passing it to the SectionChannelWideFlange constructor. Related code is also losing now-pointless conversions: the plate's Thickness assigned to t without a float cast, and Subtract's result used without `as SolidBrep`. From that I take it the catalogue lookups probably now return the concrete section types. That still needs checking against WideFlangeSectionD and ChannelSectionD themselves. If so, the `as` casts do nothing, and an `as` that failed would quietly pass null into the constructor and hide a bad catalogue row.

I'll pass the lookup results straight through and keep the indices, steel code and flag as they are, so the section doesn't change. If the return types aren't what I expect, the compiler will refuse the call, which is better than a null at run time. A test should build this column and check that both parts are non-null and match the catalogue's fifth wide-flange and ninth channel rows.